When ItemsPerTransaction is set at or above what the log queue can hold, appends stall: the queue fills, no batch ever completes, and nothing is written until Dispose. Appends should keep flowing and rows should reach the database even when the configured batch size is larger than the queue.

Today the append path pulses the worker only when Count reaches ItemsPerTransaction and it is not already processing. The ring buffer leaves one slot empty, so Count tops out at m_items.Length - 1. If the batch size is larger than that, the wake condition can never hold. Appenders then probably block waiting for space while the worker sleeps. I could clamp ItemsPerTransaction to the buffer capacity, but that would quietly change a user setting. Instead I will also wake the worker when Count equals m_items.Length - 1, meaning the buffer is full. The worker already writes at most ItemsPerTransaction items, so it simply drains what is there.

In ProcessItems, m_processing is cleared once Count drops below ItemsPerTransaction. After the worker drains a full buffer, the next time the buffer fills it wakes again, so that part needs no change. The comments on ProcessItems and on both wake points need to mention the full-buffer trigger. The test should set ItemsPerTransaction above the queue's capacity, append more rows than fit, and check that the appends finish within a timeout instead of stalling.